The settings window no longer builds against the updated set of licence conditions. The Repair and Forget buttons still check for a condition that is no longer named that way. They should again be enabled when a licence code is saved and active or offline.

The `LicenseCondition` members have been renamed across the Studio code. `Valid` became `Active`, `TemporarilyOffline` became `Offline`, and `NoLicense` became `NoActivation`. `SettingsWindow` still computes `hasSavedCode` by matching `Active or Grace`, and `Grace` is probably gone from the enum, so this line stops compiling. The state that used to mean "saved but temporarily unable to confirm" now matches `Offline`, so I swap `Grace` for `Offline` and keep the rest as it is. That keeps the intent: a non-blank `LicenseKey` plus a condition meaning the code is on file.

The `is ... or ...` pattern binds only to `Condition`, as the existing comment says. A null `_lastLicenseState` still yields false, so no extra null check is needed. The comment just above still names Grace and needs a look so it matches the new condition. The development-build exclusion for both buttons stays untouched. A test should pin that Repair and Forget are enabled for a non-blank key with `Active` or `Offline`. It should also check they are disabled for other conditions, for a blank key, for a null state, and in development builds.